The four ghost spawn points that the overtime setup builds stay active in the scene, as plain scene objects. They should behave like the other placeholder markers and be switched off at runtime. They only mark where a Ghost appears, so nothing should stay live at those spots.

The overtime setup loads the Ghost prefab and creates one GhostSpawn0N object per entry in GhostSpawns, each parented under overTime. It then hands the first four transforms to SpawnPoint01 through SpawnPoint04. These objects are only position markers. Nothing on them turns them off, so they stay active in the built scene.

The fix is to add the Disable component to each spawn object right after the loop. That matches how markers are usually handled, and it keeps the transforms in place for the overtime script to read. I won't deactivate them directly with SetActive. The Disable component probably does the same thing at scene start, and it keeps the setup consistent with other markers, though I should confirm what Disable actually does. I also need to check that the overtime script only reads position from SpawnPoint0N and never expects a live object. A test should assert that every GhostSpawn0N child carries Disable and that SpawnPoint01 through SpawnPoint04 still point at those same transforms.